The seated-fit calculation in OutlinePattern fills in the blade tang length and the bar's across-from-end measurements only after the PartFit is built. That no longer works now that PartFit should be complete the moment it is created. Blades and bars still need these values.

Right now the method builds a PartFit from the eye size, tang, nose-across, cap hole and knapped flag, and sets EyeDepthCm in an object initializer. Then it assigns TangCm and AcrossFromEndCm on the finished object. TangCm is TangCm() when Shape.Design's FamilyKind is PatternFamily.Blade and null otherwise. AcrossFromEndCm is AcrossFromEnd(solid) for PatternFamily.Bar and an empty collection otherwise. Those two later assignments mean PartFit has to stay open to changes after it is built. That is probably at odds with these properties becoming init-only as part of the wider cleanup that is also renaming TipMm's wear argument to used and HoleShape.Circle to Round.

I'll move both conditional values into the existing initializer next to EyeDepthCm. I won't add constructor parameters, because the constructor already has a long positional list. The logic does not change. A null Design gives a null FamilyKind, which matches neither family, so TangCm stays null and AcrossFromEndCm stays empty. Tests should pin four cases: a blade gets its tang and an empty across list, a bar gets its across list and a null tang, any other family gets null and empty, and the same holds when there is no design. I still need to check other callers that assign these properties after construction.